The tests for the freight-purchases screen cover listing, authorising and cancelling payments, but nothing checks filtering by carrier. A user can open the filter menu, pick the carrier column and untick carriers in the dialog that appears. The grid should then keep only the remaining carriers' freights, and the totals row should be recalculated from them. Today a regression there would go unnoticed. The test helper that answers modal dialogs also cannot fill a dialog in before accepting it, which such a test needs.

Today Telas.Responde starts a timer that answers each dialog opening while the action runs. It records each dialog's type and text, then clicks the accept button when the answer is OK and the form is not a MessageBoxForm, and otherwise uses the given answer. It has no way to change the dialog first. The filter dialog needs a carrier unticked before it is accepted. So I give Responde an optional Action<Form> preenche that runs after a dialog is recorded and before it is answered. Existing callers are unaffected because it defaults to null.

The test opens the screen and sets cbListar to index 2, then fires its SelectionChangeCommitted handler. I am assuming that listing includes freights from more than one carrier, probably both paid and unpaid ones, which is why the expected set comes from Fretes(true, true). It takes the name of a carrier whose id is not 5 from the grid. Then it finds the btFiltrar item whose Tag is "NomeDaTransportadora" and invokes the dropdown's click handler. The helper Desmarca finds the dialog's single CheckedListBox and unticks that name. If the grid has more than one other carrier, unticking only one leaves the rest visible, so I still need to check that the data has only one.

The test should pin down two things. First, the rows other than the last hold exactly the ids of carrier 5's freights, compared in sorted order. Second, the last row, which I take to be the totals line, holds the sum of their ValorTotalLiquido. That second check is what shows the totals are recomputed after filtering rather than left from the full list.